When the magic chest cooldown is set to a fractional number of minutes, the "chest ready" notification fires at the wrong time, or immediately for cooldowns under a minute. The notification should fire exactly when the chest becomes available, so players aren't told too early.

In PlanNextReward the next reward time comes from TimeSpan.FromMinutes(GameConstants.MagicChestMinutesCooldown), which keeps any fractional part. The notification delay is computed as (int)GameConstants.MagicChestMinutesCooldown * 60. The cast binds to the constant alone, so the minutes are truncated before they become seconds. A cooldown of 2.5 minutes yields 120 seconds rather than 150. Anything below one minute yields 0, so the notification fires right away even though NextRewardTime is still in the future.

The fix is to drop the cast and pass GameConstants.MagicChestMinutesCooldown * 60 directly. Moving the cast outside the product, (int)(MagicChestMinutesCooldown * 60), would also work, but it still drops sub-second precision for no benefit. The constant is probably a float or double, and NotificationManager.ScheduleNotification probably already takes a non-integer delay, since nothing else needs to change. I still need to confirm that its signature accepts the value without a narrowing error. A test should check that the scheduled delay in seconds matches NextRewardTime minus now, for a fractional cooldown and for one under a minute.